In the debug overlay of StateListLevelsCloud, the local GUIStyle variable is named `gUIStyle`, an awkward casing that doesn't match the project's camelCase convention for locals. It should read cleanly as a normal local name so the debug drawing code is easier to read and maintain, with no change in behavior.

The debug block only runs when Game.instance is non-null and Game.IsDebugMode is on. It creates a GUIStyle with black text and, when cloudListLevels exists, draws two labels through Game.MyRect: the level count from GetNumberOfLevels and the current levelsType. The local is spelled `gUIStyle`, a mechanical lowercasing of the type name, and the odd capitals make it look like something other than a plain local.

I'm renaming it to `guiStyle` and updating its three uses: the text colour assignment and the two GUI.Label calls. It's a local, so nothing outside this method depends on the name, and I'll keep everything else as it is: style settings, label text, coordinates, the y increments of 15, and the null and debug checks. Pulling the style into a field or caching it between frames would change behavior, so I'm leaving that out. No test is needed beyond confirming it compiles and the overlay still draws the same two black labels in debug mode.